The event identifiers on Notification don't work. The Goods_* names, the statistics, UI player data, Steam and local online groups, and the client and server socket group ids are declared as plain static fields with nothing assigning them, so the strings read back as null and the ids as 0. A handler that subscribes with them never hears the game's events, and the client and server socket groups can't be told apart. Every one of these names should return the value the running game holds, under the same spelling callers already use.

Right now the Notification partial class declares each identifier as an unsafe static field: Goods_CreateShopItemEnd through Goods_ReplacePrice, EventId_GameStatistics and GameStatistics_EventChange, EventId_UIPlayerData and UIPlayerData_SendData, EventId_Steam with Steam_CreateRoom, Steam_EnterRoomSuccess and the four Steam_ChatRoomEnterResponse* outcomes, EventID_LocalOnline with Local_CreateRoom, and EventId_ClientSocket and EventId_ServerSocket. None of them has an initializer, and I know of nothing that fills them from the native side. They are managed copies that stay at their defaults, so the readonly ints are all 0 and the two socket groups look identical.

I want these names to work the way Layer is moving to work. That means resolving the nested native class, running its static initializer, looking up each field handle by exact name, and reading the value through that handle. I could instead fill the fields once in a static constructor. That would still be a snapshot, though, and it would keep a second managed copy of every value. So I'm dropping the declarations from this part of the class and exposing the same names through native-backed accessors, probably in another part of the partial. Keeping both would also clash on duplicate member names.

Because the lookup goes by exact name, every quirk has to survive unchanged. That includes the misspelled Goods_UsePotionResfreshShop, EventID_LocalOnline with its capital ID next to the EventId_ names, and the separate client and server socket groups. The existing doc comments should move along with the names. Any caller that assigned to these fields, or relied on them being fields and not properties, still needs a look. A test should check that every name resolves to a non-zero field handle, that each string reads back non-null, that EventId_ClientSocket and EventId_ServerSocket differ, and that the four Steam failure strings are distinct from one another.